The auto sign-out countdown has no test coverage because its timer runs on real time. A test would have to wait minutes to see the inactivity warning or the sign-out. We need a way to drive that timer from a test so the warning, the countdown restart after user interaction and the eventual sign-out can all be checked quickly and deterministically.

The test doubles file already has a clock double with Advance that offsets GetCurrentDateTime. The auto sign-out controller takes a WorkfloPlus.Core.Controllers.Support.ITimer, and the real implementation probably wraps System.Timers.Timer. Advancing the clock alone does not help, because a real timer would still fire on its own thread at wall-clock intervals. I will add a manual double of ITimer whose Elapsed is raised only when the test calls Tick. Start and Stop flip Enabled, so a test can check that resetting the inactivity timers starts it and that signing out stops it. Dispose also clears Enabled. Elapsed is an ElapsedEventHandler, so the file needs a using for System.Timers.

The test registers the double with Autofac, sets AutoDeviceSignOut to 5 and advances the clock. It calls AutoSignoutIfInactivityPeriodHasElapsed directly rather than through Tick, which keeps the test free of thread timing. It should pin down several things. A warning is raised at 4.5 minutes, with none at 3.5, and exactly once across two checks. After ResetInactivityTimers the countdown restarts. Sign-out then clears the access token, dequeues sync and removes downloads, and the timer ends up disabled.